When an inscription is processed, a Moodle enrolment failure goes unnoticed. The Moodle call reports errors in its returned text rather than failing, so the inscription is still treated as enrolled. Failed enrolments should be handled as failures so that nobody is wrongly recorded as enrolled.

In both enrolment branches of the inscription handler, I await `_moodle.enrollStudentToCourse("5", userId, CATEdicionesId)` and discard the string it returns, then set `enrolled = true`. The Moodle client catches HTTP failures itself and returns them as an "Error: ..." string. A 200 response can also carry a Moodle exception in its JSON body. So the try block never throws for a failed enrolment, and the catch block never runs.

I keep the client returning strings, because other callers rely on that contract. Here I check the result in place. If it starts with "Error" or contains "exception", I throw it, which sends it into the existing catch and leaves `enrolled` false. I test for both because I am not sure the enrol call adds the prefix to an exception body the way user creation now does. The convenios import needs the same check. A test should use a fake Moodle that returns each kind of error and assert that `enrolled` stays false. It should also confirm that a normal response still counts as enrolled.